The wildlife test covers the pet info window of the quest pet for renaming, but it does not check that the window shows the pet's production rate. Add a check that the window shows "labelProduction: 10 money an hour", so a regression in that label gets caught.

In WildlifeTests, the test collects a sequence of screen dumps in shows. On shows[3], the GUIWildlifeQuestPetInfo window is asserted only for labelRenameDesc, the "Rename Cat Tom for 5 diamonds." text. The info window probably also fills a production label, and right now nothing checks it. If the income text broke or went blank, the test would still pass.

I'll add one more Assert.Contains on the same window. It uses StartTests.Window(shows[3], "GUIWildlifeQuestPetInfo") and expects "labelProduction: 10 money an hour". I keep the check on the same shows[3] snapshot as the rename text, because that is the step where the info window is open. I won't add a new screen step, since the existing dump should already hold the label. The exact string pins both the number and the wording "money an hour". No production code needs to change, assuming the window already renders this label; that is worth confirming.